Two problems in the shelf's browse view. First, when the author, category, year or issue list is refreshed, for example by typing in its search box, the item the user had selected is lost even when it is still in the filtered list. Filtering authors by "e" should keep "Roe, Richard" selected if it stays visible. Second, building the sources list more than once appends the same entries again, so the list can show the complete collection and reading lists twice. Each source should appear exactly once, and surviving selections should be kept. That way the browse view reflects what the user actually chose.

Each column refresh (author, category, year, and issue in the sibling file) follows the same pattern. It re-runs the table adapter query, sets SelectedIndex to -1, and, if an ID was previously selected, loops over the table rows until it finds the matching row and reselects it. Only after that loop does it call ClearListBoxSelection. The clearing therefore runs last and probably undoes the selection the loop just restored, which is why a filtered list comes back with nothing selected. The obvious fix is to clear first and then restore. Calling ClearListBoxSelection right after SelectedIndex is set to -1 and before the reselection loop keeps the reset but lets the restored row stand. I'll keep EndUpdate, the browseByCategoryResetInProgress reset and Invalidate where they are. When the ID is -1, or the old row is filtered out, the result is the same as today: no selection.

The sources method calls UpdateDVDSources and UpdateReadingListSources, then adds sourcesEntryCompleteCollection, the DVD entries and so on to sourcesEntryList and to listBoxSources. It never empties either of them first. If the method runs more than once, for instance at construction and again on load, the entries pile up. Clearing both sourcesEntryList and listBoxSources.Items inside BeginUpdate, before anything is added, makes the method idempotent. I'd rather do this than guard against a second call, because later refreshes still need to rebuild the list.

The tests should cover both fixes. One selects the second author, sets a search text that keeps that author, and asserts the filtered names and that SelectedIndex is still 1. Another builds the control without loading it and asserts that listBoxSources holds the reading-list count plus one item. That assumes no DVD sources are present in the test setup, which I should check. The issue column needs the same reordering, so it belongs in the sibling file too.